The Opera interface's address conversion code has a garbled local variable name, iStatevInce, for the state or province value taken from thisAddress.stateProv. It appears in both methods that build a clsPmsAddress. Similar misspellings exist elsewhere in the interface code, such as a misspelled effective-date variable in the card conversion. Please clean up these names so the code reads clearly and is easier to search. No behaviour should change.

In the two address-building methods, thisAddress.stateProv is copied into a local named iStatevInce. That local is then passed as the last argument to the clsPmsAddress constructor. The first method uses the long overload, with the Opera ID, external ID, primary flag, dates and users. The second uses the short overload, which starts at the language code. The name is unclear and does not match the pattern of its neighbours (iCountryCode, iPostalCode, iLanguageCode). Anyone searching for "province" would miss it. I'll rename it to iStateProvince in both places. The assignment from stateProv and the argument position stay as they are, so the constructors get exactly the same values.

I could also inline thisAddress.stateProv straight into the constructor call. But most other fields here go through a named local first, so a rename keeps the methods consistent. The variable is local to each method, so the rename can't reach outside them. I still need to make sure both uses in each method get updated so the code compiles. The same kind of fix goes into the card conversion, where dtmEffecticeDate becomes dtmEffectiveDate. There the renamed local is still set to thisCompareDate, or to thisCard.effectiveDate when effectiveDateSpecified is true, and is passed to clsPmsCard as before. A build is the main check. If a test exists for either conversion, it should confirm that stateProv still ends up as the state/province of the resulting clsPmsAddress in both overloads.